Two labels on the main form's first input panel are named lbl001 and lbl002. One shows the minimum exchanger width from the settings, and the other shows the maximum build width of the selected exchanger type. The names say nothing about what the labels show, so code and tests that set or check them are hard to read. Give them descriptive names. Behaviour and displayed text stay the same.

Right now the form field declarations list lbl001, lbl002 and lblApplicationCulture together. lbl001 is placed at 250,67 next to "Available width (mm)" and gets "minimum width = " plus Settings.Wisselaar_MinimaleBreedte during load. lbl002 sits beside the exchanger type combo and is filled with "max build width = " plus WTWX_MaxBreedte and " mm". That happens in two places: where an exchanger type's data string is parsed, and in another code path that loops through typeArray looking for a matching wisselaar. A test in CaldeTec.Tests reads f.lbl002.Text. I am renaming them to lblMinimumWidth and lblMaxBuildWidth, next to lblApplicationCulture, which already uses a descriptive name.

This is a plain rename. The position, the designer text and the formatting all stay the same. Because each control's name comes from nameof, the control Name changes along with the field, so anything that looks up controls by their string name probably needs a check. Every reference has to move together: the declaration, the Put calls, both assignments of the max build width, the minimum width assignment in Load, and the test assertion. After that, the existing test should still check "max build width = 1500 mm" for TSK-800, now through lblMaxBuildWidth.